The shared enumerations this patient-search form uses have been renamed. That covers the form-return codes, the screen setup modes, the bitmap types, the environment setting keys and the mask input modes. The form still refers to the old member names, so the project no longer builds. It needs to compile against the current names and behave exactly as before. Confirming a patient, closing, choosing a list layout, switching between keyboard and barcode input, and showing the barcode choice only when the authority setting is "1" should all work as they do today.

The form hands a result back to its owner through retStrExeFlg. It starts as "no processing". It becomes "next" once a patient record is confirmed and "close" when the user closes or cancels. On the way out it saves the radio selections only when the flag says a patient was confirmed. It also treats a child form's return as carrying data only in that same case. retSetUpMode records which list layout the user picked with the two radio buttons, and it is sent to the receiving screen as the last positional item of the medical-mode result. The input mask toggles between numeric keyboard entry and barcode entry. The copy button gets a bitmap, and the barcode group is shown only when an environment value equals "1".

Every one of those references goes through a shared enum whose members have been renamed. Enum_FormReturn now has NONE, OK and CANSEL. The setup mode enum has HspCh and Ch. The bitmap type is Copy, the mask modes are PID and BARCODE, and the environment keys are numbered, like ENV_00123. None of the old names resolve any more, so this is a compile-time break, not a behavioural one. The work is to map each old member to the new member with the same meaning, not the one whose name looks closest.

Most of the mapping is direct. eNoProc becomes NONE, eNext becomes OK, eBarcode becomes BARCODE and eWindowCopy becomes Copy. Closing maps to CANSEL, spelled as the enum defines it. Other forms also send their close and failure returns as CANSEL, so the owner's checks stay consistent. The numeric mask mode becomes PID, which matches the button face that already shows the patient-number label in that mode. The two setup modes need more care. The radio labelled as the admission/discharge plus history list set eMode_Lend, and the history-only radio set eMode_Hsp. By meaning these are HspCh and Ch, and the field's default follows the first. The authority key is now a numbered entry. I want to confirm against the datEnv enum that ENV_00123 is the same setting, because a wrong number would compile cleanly and silently hide or show the barcode choice.

I am not tempted to add aliases for the old names or a translation layer in this form. The shared enums are being renamed everywhere, so old and new names side by side would just keep the confusion alive. Integer casts would hide the intent and break if the values were ever reordered. Using the new members directly keeps each comparison readable.

Some comments here still speak of eClose and eNext. They stay accurate in meaning, but they will read as stale next to the new names. The owner forms and the receiving screen that unpack the positional result also compare against these enums. They probably need the same renaming, and I still need to check that they expect HspCh and Ch in the same place.

Beyond a clean build, a test should confirm several things. A confirmed patient leaves the flag at OK and triggers SaveLastValue, while closing leaves it at CANSEL and saves nothing. The two radios set HspCh and Ch respectively. Switching to barcode sets BARCODE, hides the copy button and disables input on the patient-number button. The barcode group appears only when the ENV_00123 setting is "1". A numeric entry that matches no patient should still offer new registration, and a barcode that matches nothing should only show the not-found message.